Several test classes each carry their own near-identical helper to reach the gameplay scene: go to the title, tap it, and wait for Main's gameplay state. The copies have begun to drift, and some do not agree on when a Manager counts as ready. The tests should share one definition that every suite relies on.

In this file, Start_Gameplay calls Game.ToTitle, then runs Game.RunUntil. Each pass taps the centre of the screen while the scene is "Title", re-fetches the Manager with FindObjectOfType, and finishes once the scene is "Main", the Manager is non-null and its main.state is _State.gameplay.active. MultiplayerTests and ServerTests carry the same body. PlayTests and DataTests have a Gameplay without the ToTitle call. The DataTests copy only keeps a Manager once its state is active, so a later null lookup cannot undo it. MainTests inlines its own loop that waits on init.Term__End.

I'm making the DataTests form the shared Game.Gameplay and adding Game.ToMain, which runs ToTitle and then Gameplay. The two Facts here, Language_Page_Sets_Saves_And_Reloads_The_Language and Tile_Edit_Moves_A_Selected_Block, each call Game.ToMain, and I'm deleting the local helper. The other suites switch over too. PlayTests keeps Game.Gameplay after Host.Load("Main"), because that reload goes to Main and not back to the title. The tests should show that the returned Manager is in Main with the gameplay state active. MainTests should still assert init.Term__End on it.